The core model classes still reference namespaces and helper libraries that are being retired or consolidated, and Cart names its cart interface through a qualified path. The models should compile cleanly against the consolidated namespaces, with no stale imports, and Cart should keep working as a cart.

Cart, in ixtaTra.Core.Models, refers to its interface as Core.ICart in two places: the base list and the explicit implementation of Items, which exposes the CartItem collection as IEnumerable<ICartItem>. That qualified form ties the class to ICart living in ixtaTra.Core. Alongside this, the other model files are dropping their imports of ixtaTra.Core.Abstractions, NorthWeb.System.Helpers, LanveRen.System.Helpers and ixtaTra.Core.Services. I'd rather write plain ICart in both places. Ordinary name lookup searches ixtaTra.Core.Models first and then the enclosing ixtaTra.Core, so the reference binds either way.

One edge case: if an ICart exists in both namespaces, the unqualified name binds to the Models one. I still need to check which ICart actually exists. The explicit implementation must name the same interface as the base list, so I change both together. A build is the main check. A small test should confirm that a Cart used as ICart yields the same items, and that HasShipping is still true only when an item's product is Merchandise.